The coin-placement loop in DisplayShelfCoinRenderer builds a throwaway tuple of the selection-box centre and then copies its Item1, Item2 and Item3 fields into a Vec3f. This makes the rendering code harder to read. It should be simplified without changing where coins are drawn.

For each inventory slot that has a matching selection box, the loop works out the bottom-centre of the box. It averages X1 and X2, takes Y1, and averages Z1 and Z2. It puts these into an anonymous tuple called offset and then copies the tuple's fields into a Vec3f move. Nothing else reads the tuple, so it is an extra step that hides what is going on. I will build the Vec3f straight from the same three expressions. This way the values cannot drift from the ones the tuple would have held.

Behaviour has to stay the same. The expressions and the arithmetic are the same, and the later RotateY transform by MeshAngleRad and the matrix build-up are left alone. No other files change, and this one needs no further changes. There is no new logic to test. A quick check that coins still sit at the centre of each selection box when the shelf is rotated should be enough.